The SystemManagementService_v1_1 client for the Dolby CP950 keeps the delegates for its async completion events in fields with short, meaningless names such as afu, afv, afw, afx and afy. Reading the completion callbacks, you cannot tell which event a field belongs to without tracing it back by hand. The same thing happens in the sibling client classes for the CP950. I want each of these fields to have a name that says which operation's completed event it holds. Nothing about how the client behaves should change. The point is to make this code readable and safe to maintain.

Each async operation in this client follows the same pattern. The On…Completed callback, for example OngetSiteInfoCompleted, OnwinkCompleted, OngetMeterIndicatorValueCompleted, OnisForcePcmControlEnabledCompleted and OnforcePcmControlCompleted, first checks whether a private delegate field is non-null. If it is, the callback casts the state to ClientBase<SystemManagementService_v1_1>.InvokeAsyncCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the typed completed-event args, and invokes the delegate. When the field is null, the result and any error are dropped. The logic is fine. The problem is that the fields are called afu through afy, so the only link between a field and its event is the callback that happens to use it.

The rename is mechanical: each field becomes the operation name followed by CompletedHandler. That gives getSiteInfoCompletedHandler, winkCompletedHandler, getMeterIndicatorValueCompletedHandler, isForcePcmControlEnabledCompletedHandler and forcePcmControlCompletedHandler. The related CP950 clients get the same treatment. In those files, afp through afs, aep through aer, and aff and afg become getTimeZoneCompletedHandler, setTimeZoneCompletedHandler, isAutoEqModeEnabledCompletedHandler, enableAutoEqModeCompletedHandler, getTestSignalOutputCompletedHandler, setTestSignalOutputCompletedHandler and so on. Using one pattern everywhere means a reader who knows one client knows them all. Each class has its own fields, so a name such as setTimeZoneCompletedHandler appearing in more than one file does not collide.

I could instead replace the explicit fields with field-like events and invoke the event directly. That would change the shape of the class, including the event accessors and possibly how subscribers are stored. This task is only about readability, so I keep the explicit backing field and the null-check-then-invoke form exactly as they are. Only the identifiers change. The casts, the event-args types and the order of arguments stay as they are.

The callbacks are only part of the work. Each field also has a declaration, and the public completed events probably have add and remove accessors that combine into and remove from these same fields. Every one of those references has to move to the new name in the same step, or the class will not build. I also need to check for other readers of these fields across the project. Reflection is one risk: code that looks up a field by its old string name would compile but fail at runtime. Comments matter as well. In one sibling client the comments say "When aep is null…", and those should name the new field so they stay accurate. Each new name must also differ from existing members, in particular from the public event names and the On…Completed method names.

Behaviour has to stay the same, so the edge cases are the existing ones. With no handler attached, the call still runs and its outcome, including any error, is silently dropped. A handler attached after the call starts but before it completes still receives the result. A faulted call reports through Error, and Results should not be read in that case. None of this depends on the field names.

A test should confirm that the rename leaves behaviour intact. Subscribe to the getSiteInfoCompleted event, or any of the renamed ones, and complete a call. The handler should fire once, with the sender set to the client and the Results, Error, Cancelled and UserState values passed through unchanged. A second case should complete a call with no subscriber and check that nothing throws. If the project has an existing end-to-end check against a device or a mocked channel, running it across all the renamed operations would catch any accessor that was missed.